The singleplayer menu labels its player-count buttons "3 Bots", "5 Bots" and "8 Bots". The number is the total count of players in the match, not the number of bots, so the labels mislead. They should read "3 Players", "5 Players" and "8 Players" instead.

The scene builder creates the singleplayer menu through Menu<SingleplayerMenu> with the label strings "Start", "3 Bots", "5 Bots", "8 Bots" and "Back". The tests show that clicking sub_1 sets GameSettings.players to 5, so the value behind each button is a total player count. Calling it "Bots" gets the number wrong by one from the player's point of view. The fix is only the label text. The button order, the three sub buttons that get animators, and the player-count logic stay the same. I change the strings where the menu is built rather than adding a separate text override, since the builder is where every other label comes from.

Any other place that matches on the old strings, such as localisation or other scenes, probably still needs a check. The test should click sub_1, confirm that players becomes 5, and check that the button's text child reads "5 Players", so the new wording stays fixed.